The first-high-score notification shows up without the correct content. Its title never plays a high-score animation, and it is displayed differently from the other first-time notifications. Players who set their first high score should get a properly titled, fully displayed notification.

When a first high score is reached, the method around line 164 sets the FirstHiScore pref and activates notificationParent. It also sets type to NotificationType.HiScore and then calls ActivateDisplay(false). The switch that fills in each notification type has cases for FirstCrash, UnlockAll and others, but none for HiScore. So nothing sets the title animation or the combo layout for this type. Passing false to ActivateDisplay probably skips that per-type setup entirely, which would explain the missing content. I'll check ActivateDisplay's parameter to confirm.

My plan is to call ActivateDisplay(true) and add a HiScore case to the switch. That case plays the "HiScore" title animation and calls Combo_ZeroContinue, the same way the FirstCrash case ends. I'm reusing the existing pattern rather than writing a one-off path, so Dismiss and the other handling stay the same as for every other type. The title sprite probably needs a "HiScore" animation defined for this to work. A test should confirm that the first high score shows the HiScore title with the zero-continue combo, and that it shows only once because of the pref.